When a movie group has no theatre or no performance number, the seat selection screen quietly gives up. The loading spinner keeps going and no message appears, so the user is stuck. They should instead see that the seat map could not be loaded. Separately, the "order not refundable" dialog has no title and should get one.

Right now `FetchTheatreLayout` returns early when `_movieGroup.Theatre` is null or `PerformanceNumber` has no value. Nothing else happens on that path, so `progressBar` presumably keeps spinning and the user gets no feedback. In that branch I want to hide `progressBar`, set a "could not load seat map" title on `_notificationBar`, and show the bar before returning. That title should come from a new string resource, `seat_selector_could_not_load_seat_map`, so it is localizable. The resource still has to be added to the strings file. Reusing the notification bar means this case looks like other load failures on this screen, which probably already use it. I still need to check that, and that the bar is set up before `FetchTheatreLayout` can run.

For the non-refundable order, the code calls `Create(this, message).Show()` inline. I'll keep the result of `Create` in a variable, call `SetTitle("Order Not Refundable")` on it, and then show it. The message text stays as it is. A test should check that a missing theatre or missing performance number hides the spinner and shows the bar with the new text. It should also check that the refund dialog carries the title.